The SIES7TCP driver's tag-data and settings code has redundant casts and awkward expressions, such as a `(long)` cast when comparing the address-table count against `Info1`. They add noise without changing behaviour. Clean them up so the code reads plainly and behaves exactly as it does now.

In the virtual-mode tag view, the address string comes back empty when `Info1` indexes past `TagFile.AddressInfo`, or when `State` already carries the `AddressInfo` flag. The bounds check casts `MyTagInfo.Info1` to `long` before comparing it with `AddressInfo.Count`. The numeric type of `Info1` still needs a look. If it is an integral type that promotes to `long` implicitly, the comparison is promoted the same way without the cast, so dropping it leaves the result unchanged. If `Info1` were unsigned, the conversion rules could differ, so I confirm the type before I rely on that.

The same tidy-up runs through the other driver files. I drop the `(object)` casts on `m_api["dev,address"]` assignments, the `(ushort)` step in the `PLC_SERIES` casts, the `(int)` on `e.Column`, and the `as IWin32Window` on `FindForm()`. I also inline `UseTagDataGuiValue`, join the split `ResumeLayout` calls, and remove an unused alias. A test should pin that out-of-range `Info1` still yields an empty address, and that an index equal to `Count` counts as out of range.